Running the XML merge a second time on the same folder picks up the merged file from the previous run, because it is saved there by default. Its events then get merged again and show up twice. Files produced by an earlier merge should not count as inputs, so repeated merges give the same result.

Right now btnUnificar_Click collects every "*.xml" file at the top level of txtPastaEntrada and sorts them case-insensitively. The default output name sits in this same folder, so an earlier result named "eFinanceira_unificado_..." is read as an input on the next run and its blocks are written again. I'll filter the list by file name before sorting. Any name that starts with "eFinanceira_unificado_", compared OrdinalIgnoreCase to match the sort, gets dropped. I considered excluding only the current txtArquivoSaida path. That misses older timestamped outputs, so a prefix check fits the problem better.

The existing "no files" check comes after the filter, so a folder that holds only old merged files probably still reaches it. A user's own input whose name happens to start with that prefix would also be skipped. The test should run the merge, copy the result into the folder under a timestamped default name, merge again, and assert the ids are still exactly ID1, ID2, ID3.